The category commands (create, update, parent/child update, delete, final delete) pass their UAC command IDs to the base command as bare string literals such as "11501". Those magic numbers are easy to mistype and hard to trace. Each command should refer to a named, shared command ID instead.

Today UpdateCmd passes "11501" to its base constructor as the command ID, right beside the usacConfig it receives. UpdateParentChildCmd uses the same literal, and the other category commands use "11502", "11503" and "11520". Nothing ties these strings to the permission definitions they must match. A typo would probably only surface at runtime as a denied or misrouted command. The DocMgmtCommandIDs members in Syretec.General.UAC already give these IDs names, so I'll use CATEGORY_UPDATE here and CATEGORY_NEW, CATEGORY_DELETE and DEL_CATEGORY_DELETE in the sibling commands.

This file needs a using for Syretec.General.UAC. The constructor parameter is written fully qualified, so that namespace isn't imported yet. UpdateParentChildCmd already refers to IUACConfig unqualified, so it probably imports the namespace already. The constant values still need a check: CATEGORY_UPDATE must equal "11501", or the permission checks will change behaviour. A test should pin each command's ID to its expected string.